In "Rechnung (neu)", a user who types a VAT rate such as "19" into the MWSt cell of the new position row and presses Tab gets the lookup list, but it is empty. The rate 19 % exists in the choice table, stored as the share 0.19, yet typing "19" does not find it. The list should show the rate the user means when they type the percentage as it appears on screen, and choosing it should give the row that rate. The existing test should also cover this typed path, next to the path where the rate is picked through the cell's button.

The test MWSt_aus_der_Liste_am_Knopf_der_Zelle_mit_Return currently reaches the lookup only one way. SatzAusDerListe takes a cell to the MWSt column of a given row (or the new row). It sends a left button down and up (0x201, 0x202) near the right edge of that cell to open the SearchWindow. It then waits for a row whose cell value is the hard-coded "7 % Knopf", selects it, presses Return in the field and, for the new row, tabs to carry the rate over. Typing in the cell is never exercised, so the empty list after typing "19" goes unnoticed.

The cause is in the search plugin's filter. For every typed part it builds Convert([col], 'System.String') LIKE '<prefix><text>*'. A percent column holds the share, so the row's string is "0.19" and "19" never matches it. DataBaseSearch.CreateFilter already treats percent columns as times 100. The fix I want is to do the same: when DataColumnParser reports the column's GridColumnType as Percent, the expression becomes [col] * 100 before the conversion. Otherwise it stays [col]. I could instead rewrite the typed text into a share, but that is unreliable with a prefix LIKE on a string, because "1" divided by 100 would no longer be a prefix of "0.19". Scaling the column keeps the prefix semantics intact and matches what the database search does.

There are a few edge cases to think about. The product 0.19 * 100 in a DataTable expression may not print as exactly "19". A trailing fraction or floating noise would still start with "19", so the prefix match should survive, but I should check what Convert produces. A short input like "1" will probably match several rates, which is what a prefix search does anyway. Only columns the parser marks as Percent are affected, and escaping and the Anfang prefix are left as they are.

In the test, the fixture inserts a second rate, "19 % getippt" with Wert 0.19, next to "7 % Knopf". The two inserts now share a block under the using. SatzAusDerListe gets two optional parameters. The first, getippt, is the text to type. The second, satz, is the list entry to choose, with "7 % Knopf" as the default, so the existing calls keep their meaning. For typed input I put the new row's MWSt cell into edit mode with BeginEdit(true) and send each character as WM_CHAR (0x102) to the editing control, so the caret sits after the text as it would on screen. Then I send WM_KEYDOWN Tab (0x100) to the grid. The search loop then compares against the argument instead of the literal. Passing it through the argument parameter fits how the other lambdas get their data.

After the typed Tab, the list carries on with the chosen rate once Return is pressed in the field. The helper's closing step, which tabs out of the new row's field and waits for its text, must therefore run only when no row was given and nothing was typed. Otherwise that extra Tab would act on the wrong state.

The test should pin down that, after the two button-driven picks, typing "19" and Tab brings up "19 % getippt" in the list, and that choosing it leaves the positions with the rates "0.07,0.07,0.19". The sum check of 53.50 stays before this step, so the new row only adds the third rate.